The user-info control that shows the current user's home terminal time zone, rule set and driver type cannot compile. Its switch statements name members of the shared proxy enums (TimeZoneEnum, RuleSetTypeEnum, DriverTypeEnum) that do not exist, such as ALASKA, USA7, PROV7, TXOFF and PASSENGER. The control should use the members those enums actually define and keep showing the same captions, like "Alaska", "7 day/60 Hour", "Florida 7 Day" and "Passenger". Several sibling controls have the same problem, each with its own wrong names, so the whole UI project is blocked until they match.

The control reads the current user from MyController.CurrentUser and runs three switches: one on HomeTerminalTimeZone to fill lblHomeTerminalTimeZone, one on RulesetTypeEnum to fill lblRuleset, and one on DriverType to fill lblDriverType. Each switch has a default branch after its named cases. All the named cases are fully qualified members of QUADETOR.Shared.ProxyData enums, written in upper case: ALASKA, ATLANTIC, CENTRAL, EASTERN, MOUNTAIN and PACIFIC; USA7, USA8, CAN1, CAN2, PROV7, PROV8 and TXOFF; PASSENGER and PROPERTY. None of these is a member of the proxy enums, so the file cannot compile.

The cause is a mismatch with the shared type, not a bug in the control's logic. The neighbouring controls make the same switches over the same enums, and each one guesses a different set of names. One uses Alaska, Canada7Day and Passenger. Another uses US60, C1 and US7Alaska. A third uses US60HoursIn7 and Alberta1979. They disagree with each other and with this file, which means the proxy enum is the only authority. The members it actually defines are AlaskaStandardTime through PacificStandardTime, then US60Hour, US70Hour, Canadian_Cycle1, Canadian_Cycle2, Florida_7Day, Florida_8Day and Texas, and finally PassengerCarrying and PropertyCarrying. I will point every case at those names.

I could instead add aliases to the enums, or switch on the underlying integer values. Adding aliases would mean changing a shared proxy type to suit one UI project. That could affect serialization and every other consumer of the type. Casting to integers would hide what each case means and break silently if the order ever changes. Renaming the case labels is the smallest fix. It keeps the code readable, and the compiler will check it against the real type.

The mapping has to be done by meaning, because the old names do not line up with the new ones in any mechanical way. USA7 carries the caption "7 day/60 Hour", so it becomes US60Hour. USA8 carries "8 day/70 Hour", so it becomes US70Hour. CAN1 and CAN2 become the two Canadian cycles. PROV7 and PROV8, whose captions say Florida, become Florida_7Day and Florida_8Day, and TXOFF becomes Texas. The time zones map one to one onto their StandardTime members, and the driver types onto their Carrying forms. The caption strings and the default branches stay as they are, so what the user sees does not change. I need to be careful not to assign one enum member to two cases, because the compiler would reject a duplicate label. Any member the shared enum has beyond these, such as a Null rule set, still falls through to default.

The sibling controls need the same treatment so the project as a whole builds. That includes the e-log detail control, the rule-set picker, and the log browse screen with its short codes. There and in the event list, HardwarePlatformId also needs its real members, Win32 and PocketPC. DutyStatusEnum in the event list probably has the same issue and still needs a look.

A test should set each TimeZoneEnum, RuleSetTypeEnum and DriverTypeEnum value on a user, load the control, and check the label text against the captions that exist today. It should also pass a value with no case of its own and confirm the default branch handles it. That pins the mapping down, so a later rename in the proxy shows up as a failing test and not as a wrong label.